Some books in the catalogue arrive with no terms at all, so their terms field is null rather than an empty list. Every screen that filters, ranks or groups books by term then throws a null reference error. This affects related-book lists, level and topic shelves, genre fallbacks, interest recommendations, topic pages, book details and the filter screen, which then fail to load or show nothing. A book without terms should behave like a book with no matching terms: it is left out of term-based matches and does not crash the query. Books that do have terms should be listed exactly as they are now.

In this file the related-books query and the level-based shelf builder go through the result of bookTable.GetAll with lambdas that call b.terms.Intersect(...).Count() directly. Across the lambdas this happens several times: once with targetTerms, once with levelTerms plus intersectTopicTerms, once with topicTerms or childTopicTerms, once with genreTerms, and once with levelTerms alone. The multi-taxonomy filter further down calls e.terms.Any(...). All of these assume terms is never null. Intersect is an extension method, so a null source throws straight away, and one termless book anywhere in the table breaks the whole list. It does not matter whether that book would have matched.

The problem starts in the data, not in the filtering. A book record apparently deserialises with a null terms array when the source has no terms for it. One option is to normalise terms to an empty array when books load, but that lives in the model or table loader, and I would need to check how bookTable fills its records before I rely on it. The local fix is smaller and clearly correct: put a b.terms != null test first in each predicate, so a termless book counts as a non-match. The && short-circuits, so the later Intersect calls in the same lambda, including the one inside the parenthesised or-clause, only run once the null test has passed. I am not changing the logic in any other way. The Guid shuffle, the Concat-then-Distinct tiering and the removal of the target book after the shuffle all stay the same.

The same pattern repeats in other presenters, and those need the same treatment so the crash does not just move to another screen. That covers the topic-shelf SelectItems predicates, the interest-based booksOfInterest query and the grammar and tag selections. The ranking that counts matching terms should give a null-terms book a count of zero, so it ranks with the books that match nothing, without an exception. The level-colour check in book details needs a guard in front of Length. The taxonomy map loop there should iterate an empty array when terms is null. Where GetTerms_* helpers read targetBook.terms, a null-conditional Where lets the existing null check return early.

There are edge cases. The target book itself may have null terms, which would make targetTerms or levelTerms empty or null, depending on the helpers. I should check that those helpers return empty collections and not null, because Intersect with a null second argument also throws. A book with an empty terms array already behaves correctly and must keep doing so. The ElementAt ordering assumption in the taxonomy filter is unrelated, and I leave it alone.

Tests should put one book with null terms into the table next to books that share terms with a target. They should then check that the related list, each tier of the level shelf, the topic and grammar and tag selections and the filter all finish without an exception, leave out the termless book, and still return the matching books. Another case should use a target book whose own terms are null.